The AppTests fixture does not build, so the whole test project fails to compile. Two scratch buffers in it are out-parameters for a found window handle and an interface pointer, and they are allocated in a way the compiler rejects. The tests should compile and run as before.

The view-cache test allocates its out-parameter as New<HWND__*>(8), and the toolbar QueryInterface test assigns New<IntPtr>(8) to a void**. Pointer types are not allowed as generic type arguments in C#, so the first call cannot compile. The second returns IntPtr* if New<T> returns T*, and that pointer does not convert implicitly to void**. Each buffer only needs room for one pointer-sized slot that the native code writes into. The natural fix is to take raw memory from the module's own allocator, Module1.@new(8u), and cast it to the needed pointer type. The new Dialog, Explorer and Help test files already allocate their raw buffers this way.

I could keep New<T> and add an explicit cast for the IntPtr case. The HWND__* case still cannot go through the generic at all, so I use the same approach for both. The rest of each test stays unchanged. ViewCacheGetWindow should still return false on a fresh cache and true once the field at offset 32 is set. QueryToolBarInterface should still return 0 for IID_IUnknown. These assertions are what the tests should keep pinning down.